Every widget builder class (Widgets, WalletWidgets, SagaWidgets, ChestWidgets and probably others) carries its own identical private copy of the "find the registered prefab, else create it and build it once" helper. The copies are the same few lines pasted into each class. If the once-per-scene rule ever changes, every copy must be edited in step, and a new widget class has to paste it again. I want a single shared home for this behaviour that all builders use. The widgets themselves, their names and what gets built must stay exactly as they are.

Right now each static widget class defines a private `Once(string name, Action<GameObject> build)`. It calls `Ui.Find(name)`, and if that returns null it calls `Ui.Prefab(name)`, runs `build` on the new object and returns it. Otherwise it returns the existing one. Widgets, WalletWidgets, SagaWidgets and ChestWidgets each hold a byte-for-byte copy. Most builders in them, from `ButtonBgImageCentered` and `NavigationBar` to `TopBar(params ...)`, `InfoPopup` and `ButtonX`, are expression-bodied calls to that local helper. The duplication exists only because there was nowhere shared to put it.

The helper depends only on `Ui.Find` and `Ui.Prefab`, so it belongs in `Ui`, right beside `Find`. Find's comment already says a prefab builder builds once per scene with it. I'll add a public static `Ui.Once(string name, System.Action<GameObject> build)` with the same body, calling `Find` and `Prefab` unqualified. Then I delete the private copies and requalify each call site as `Ui.Once(...)`. I thought about a shared base class or an extension method. But these are static classes and cannot inherit, and an extension on string would read oddly. A static method on `Ui` matches how everything else in these builders is reached (`Ui.Sprite`, `Ui.Canvas`, `Ui.Animator`).

Behaviour must not move. The prefab names stay exactly as they are, including the composed ones like `"TopBar_" + string.Join("_", types)` and `"InventoryPopup_" + item + "_" + type`. Lookups must hit the same registry entries as before. Builders that chain `.GetComponent<InfoPopup>()` or cast `.transform` keep working, because `Ui.Once` still returns the GameObject. Nested calls also rely on the found-first check: `RewardsRecap` calls `Once("RewardItemSlot", slot => { })` and `RewardItemRecap()` from inside its own build. With one shared implementation that reentrancy behaves exactly as before.

A subtle point is that `Ui.Prefab(name)` presumably registers the object so that a later `Find` sees it, since the guard depends on that. Moving the code does not change this, but it's worth confirming while I'm there. The other thing to check is the `using System;` lines. After the private helper goes, some of these files may no longer reference `Action` or anything else from System. An unused using is harmless, but I'll look at whether each file still needs it. In `Ui` I'll spell the type as `System.Action` so I don't have to touch its imports.

Beyond the four classes I'm editing, other builder classes probably carry the same private copy too. I'll search the project for `static GameObject Once(` and convert every one, so no stray duplicate survives. Call sites that end up calling `Ui.Once` by its full name compile fine whether or not a local copy remains. Still, leaving one behind defeats the point. Every unqualified `Once(` left in a class whose helper was deleted becomes a compile error, so the compiler will flag any I miss.

For tests, the behaviour to pin is the contract of `Ui.Once`. The first call for a name builds via `Prefab` and invokes `build` exactly once. A second call with the same name returns the same object without calling `build` again. Different names produce different objects. A reentrant call inside a build (the RewardsRecap pattern) should produce one instance of the inner prefab. A smoke test that calls a few builders twice per scene, such as `Widgets.NavigationBar`, `ChestWidgets.RewardsRecap` and `WalletWidgets.InventoryPopup`, and asserts reference equality would catch any name that drifted during the edit.